Deleting a row saves at once, and it also writes any other pending edits to the database without validating them. Closing the form saves the same way. Invalid data should never reach the database this way. If saving fails, the save button should stay available.

Right now the delete handler refreshes the grid and calls ZapisDane, ignoring what it returns, then always disables cmd_Zapisz. Any unsaved edits elsewhere in the grid get written without passing Validacja. If the save fails, the button is still switched off and the user has no obvious way to retry. The closing path has the same gap: it only checks ZapisDane's result and cancels the close if that fails, again with no validation first. I'll put Validacja in front of ZapisDane in both places and short-circuit so nothing is written when validation fails. In the delete path I'll set cmd_Zapisz.Enabled from the negated combined result, so the button stays on if either step fails.

Validacja calls gridEX1.CurrentRow.EndEdit(). After a delete, or with no rows, CurrentRow may well be null, so that call needs a null-conditional. A test should check three things. First, deleting a row while another row holds invalid input leaves the database unchanged and Zapisz enabled. Second, closing with invalid data is cancelled. Third, validating an empty grid doesn't throw.